The ping graph's drawing code binds pattern variables, then ignores them and re-reads the same nullable values, once with a forced unwrap. This makes the code harder to read and easier to break later. The rendered graph and cursor behaviour must stay exactly the same.

In the game line of the render pass, the lambda matches `s.Game[i] is { } g` and then calls `Y(s.Game[i]!.Value)`. It throws away `g` and indexes the list a second time behind a null-forgiving operator. The cursor code does the same thing: it matches `_pinned is { } pn` and then assigns `cursor = _pinned`. Both work only because nothing changes between the check and the read. But the binding suggests the value is used and it isn't, and the `!` hides nullability from the compiler. I'll use `g` in the `Y(...)` call and assign `pn` to the cursor, so each value is read once and stays non-null.

Behaviour doesn't change. `g` holds the same double, and `pn` is the same value as `_pinned`, which then converts back to `double?`. The hover branch comes first as before, and a null cursor still clears `_cursorIndex`. There is nothing new to test. The existing rendering and hover/pin checks should still pass, probably including a case where some game samples are null and the polyline breaks at those gaps.